The ModulePermission enum carries a long tail of alias members (None, Scada, Logical and many more) that share values with the real modules. The same permission is spelled several ways across the client, so it is hard to tell which module a check is about. We want the enum to keep only its canonical members. Every caller, including the engineering tab page setup, should use those names. Behaviour must stay exactly as it is.

Here the engineering tab page controllers are built with ModulePermission.None for Product and ModuleIo. ModuleLogical and TemplateLogical use ModulePermission.Logical, and the two Scada types use ModulePermission.Scada. In the enum these are only aliases: None = Unknown, Logical = Logical_plc_dcs, Scada = SCADA. Each alias has the same underlying value as its target, so swapping in Unknown, Logical_plc_dcs and SCADA does not change which permission any tab is tied to. Documentation and Electrical are already canonical and stay as they are. I drop the aliases from the enum outright rather than marking them obsolete. A hard removal turns every leftover use into a compile error, and that is the most reliable way to find callers in files I would otherwise miss.

Every other caller has to move with it: the system options controller, both tree view builders, the tab page list, and the security unit test. One case is worth a closer look. A tree view check currently gates the Document folder on Elects, which resolves to Electrical, so it keeps its current meaning only if I write Electrical there, not Documentation. The other thing to check is anything that converts these enum names to or from text, such as settings or plugin data saved as "Scada" or "None". Parsing those would now fail. The existing security test, rewritten against Unknown and SCADA, should still pass unchanged. A test should also pin which permission each ModuleType tab requests.